The shared types that formula functions build on have been renamed across the project. This includes the evaluation base class, its constructor argument types, the argument-reader and aggregator types, the conversion helper, and the fields of CodedIndex. This abstract accumulator class still refers to the old names, such as BooksService, MouseLLHook, ThreadScope, BsonTypeMapper, StatusCode.IsValidTests, and CodedIndex's STRINGTABLE, ValidTypes, CoreService and FireAndForget. Because of that, the project no longer builds. The class should use the current names and keep exactly the same behaviour in RoundTrip.

RoundTrip runs repeat times and keeps one CodedIndex accumulator. Each pass reads an argument through the data reader. If that argument is a TFlxFormulaErrorValue, it sets the error flag and the error value on res and returns straight away. If the argument is a two-dimensional object array, the aggregator reduces it first. If the result is already a CodedIndex holding a partial result, its two numeric fields are added into res and the loop continues. Anything else goes through the shared conversion helper together with currentarg's date-mode flag. A bool then becomes 1 or 0. Any other non-numeric value sets the error flag with ErrValue and returns.

Nothing in this logic is wrong. The problem is that the helper and base types it uses now have new names, and the class must follow them to compile. The other files that changed show the mapping. BooksService becomes SpecialMessage. The two constructor argument types become TracedNode and AuthorityFake. BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. ErrorMessage4 becomes ReleaseReader. StatusCode.IsValidTests becomes IsTypeFunction.ReadFile, and CurrentName becomes Html4Colors. I could add using-aliases or keep the old names as shims, but then two names would exist for one thing. Renaming in place keeps this class in line with its siblings.

I need to get the CodedIndex fields paired correctly, because swapping them would compile and still be wrong. JReMatcher computes the mean as TheThirdChain divided by TypeRole and treats a TypeRole of zero as an empty range. So STRINGTABLE, the running total, maps to TheThirdChain, and ValidTypes, the count, maps to TypeRole. CoreService maps to InsideGrip and FireAndForget maps to Custom, as the JReMatcher error check shows. The array reducer TestCode becomes Test1747Case2. The base constructor call still passes the same three arguments, and the Reduce parameter stays unused just as it is now. Classes that derive from JsonTextReader probably need the same constructor type updates, and I still need to check them.

A clean build is the first check. Beyond that, a test should confirm that aggregates built on RoundTrip give the same results as before. It should cover plain numbers, booleans counted as 1 and 0, nested partial results being summed, an error argument stopping the loop with that error, and a text value giving ErrValue.